Each editor scene builds its hidden file-load box (the row template's label plus Submit and Cancel buttons) by hand, and the copies have drifted in object name and label placement. All scenes should get one identically built load box, so a fix lands everywhere.

In this scene I create a LoadBoxController named "LoadBox" under the sliding panel, add a TextMeshProUGUI to a new "Label" object under its fileItemTemplate, and wire Submit and Cancel to its submit and cancel handlers. The other editor scenes repeat this with small differences. They use the name "LoadBoxController", and the tech tree scene puts the TextMeshProUGUI straight on the template's own game object instead of a Label child. Because the wiring is copied, a fix to one box can silently miss the others.

I'm putting one builder in SceneKit beside button and using it in every scene, rather than adjusting each copy to match. It names the box "LoadBoxController", creates the Label child with create<TextMeshProUGUI>, and wires both buttons. This scene's box gets that new name, so I still need to check whether anything finds it by name. The tech tree template also changes shape: its label moves from the template itself onto a child. So how LoadBoxController reads the row label needs a look. Once the inline code is gone, this file's TMPro and Files imports may be unused. A test should check that each scene's box is inactive, has a Label with TextMeshProUGUI under the template, and has both buttons wired.